Several list-reading routines in the protocol message classes no longer build because their calls that read each repeated element pass a bare null as the first argument. The code base needs to compile again with deserialization behaving exactly as before: every repeated entry read from the stream becomes its own new object and is added to the target list, never merged into an earlier element.

Inside each repeated-field loop, the code opens a sub-item with ProtoReader.StartSubItem, calls Read(null, reader) to get the element, closes the sub-item and adds the element to the list. Read is overloaded by message type: the same name handles EverydayChallengeCalendar, EverydayChallengeGoalInfo, NewRankData, EverydayChallengeScoreBoxInfo and, judging by the sibling files, many others on NetworkProtoSerializer. An untyped null literal converts to the first parameter of every overload that takes a reference type. The assignment target plays no part in overload resolution, so the compiler cannot choose one and probably reports an ambiguous call. The fix is to give the null the element's type at each call site, for example (EverydayChallengeCalendar)null. That picks the right overload and keeps the meaning the nearby comments describe, where a null instance makes Read build a fresh element. default of the element type would also resolve it, but the cast is clearer.

I should not replace the null with a new instance. That would change what the first argument means, from "create a new element" to "merge into this one", and the comments say elements are never merged. Where a type is written fully qualified, as with com.quareno.got.protocol.HeroInfo, I use the same form in the cast. The same pattern appears across many protocol files, so every call that passes a bare null needs the same treatment, not just the ones in this file. A test should feed three consecutive entries for the same repeated field and check that three separate objects come back, added to the list in wire order.